Two fixes are needed in the responder. First, the time-slot user lookup tells the client that a matching record exists but does not return the record, so the client cannot use it. Second, when publishing a program, a failure while adding its resource recipe is ignored. Publishing then carries on as if it had worked, and the caller is told it succeeded. The caller should get a failure result instead.

In the time-slot lookup, when `liTimeSlotUserModel` is not null, I only set `resposeModel.First = true` before `ResponseWrite`. The caller learns that a record exists but has to ask again to get it. Putting the found model into `resposeModel.Second` returns it in the same response. I should check that the response model's generic type allows that object in `Second`.

In the publish path, `InsertParogram(programModel)` runs and its result is thrown away. The code then splits `Weeks` and `DeviceIds` and keeps scheduling. `InsertParogram` seems to already report success as a bool, so I don't need an exception or a wider try/catch. I check its result. On false I set `First = false`, write the response and return early, before any week or device work starts. One thing still needs a look: whether anything written before that point has to be rolled back. A test should make the insert fail and check two things: the response reports failure, and no device schedule entries are created.